The certificate management service no longer builds against the current shared libraries. Several library members it calls have changed shape:

- the request subscription's normal subscription id;
- how extra data is attached to an `ApiException`;
- the signature of the SMS send call.

The service should compile and behave as before. Issuing sessions must still record the caller's subscription. Authentication failures must still report the failure reason to clients. Authentication and number-verification SMS messages must still go out.

Four call sites no longer match the library APIs. The issue-session setup reads `context.RequestSubscription!.Value.NormalSubscriptionId!.Value`, but the id now probably comes back as a plain value. Another service already uses `RequestSubscription.Value.NormalSubscriptionId` directly, so I drop the trailing `!.Value` and assign it to `SubscriptionId` as is. The managed-certificate authentication failure builds its `ApiException` with `metadata: new() { ... }`. The constructor now takes `details`, and a target-typed object won't fit, so I pass an anonymous object instead. It keeps the same `ManagedCertificateAuthenticationFailures = ex.Failure` member, so clients should still see the same failure field. I want to confirm that the serialized name is unchanged.

Both `SendSmsMessageAsync` calls, for the authentication code and for the number-ownership verification, pass `RemoteServiceAccessPoint.ProcessingCritical` as a second argument. The updated signature takes only the `SmsMessage`, so I drop that argument. I still need to check how the notification service now routes these messages, because the priority hint is no longer passed from here. I also bring in `System.Collections.Specialized`, as a sibling service does. I'm not changing any logic around these calls.

Tests should pin down three things. A started issue session carries the request's subscription id. A failed authentication raises `ManagedCertificateAuthenticationFailed` with the failure in its details. Both SMS flows send to the expected number with the formatted body and still save or return the session.